The three places in this file that append to the error log all name their StreamWriter _testData. The name suggests a leftover test-data writer when the variable is really the error log. Anyone reading the login failure handling, or the OrgSettings catch, has to work out what the variable is for. I want these writers named for what they are, so each block reads plainly as "write to the log". The log's file path, its text and the behaviour must stay exactly as they are. This is part of a wider readability pass over names across the project.

The file has three blocks that each open a StreamWriter in append mode on the same log file path. Each writes a dashed separator, a timestamped message, optional detail lines and a closing separator, then calls Close inside a using block. The first runs when ps.HadErrors is set after the O365Essentials login and writes every ErrorRecord from ps.Streams.Error. The second is the login exception handler with the "(Logon050)" prefix. The third is the later catch that writes App.debugKey, the message and the two lines of advice about OrgSettings templates. All three call the writer _testData. The code isn't wrong. The problem is the name: it claims the writer holds test data, and that misleads anyone reading the error handling.

The fix is to rename the local to log in all three blocks. I thought about pulling the repeated open/separator/write/close pattern into a shared helper, since it appears three times and only the middle lines differ. But this pass is a naming cleanup, like the other files I'm touching now: EndDateRaw becomes endDateRaw, users becomes products, chiItem becomes member. A helper would change structure, and the ErrorRecord loop in the first block would need its own handling, so it belongs in a separate change. For the same reason I'm leaving the explicit Close call inside the using in place, even though Dispose already closes the writer. The finally comment mentions Close and Dispose running again, and that should stay as it is.

Before choosing log, I need to confirm it doesn't clash with anything in scope. Each using declares its own variable, so the three blocks can't collide with each other. I still have to check that no field, parameter or method called log exists in the enclosing class. If one does, the local would hide it inside these blocks, and it would then be unclear which one each block means. I also need to check that no lambda or nested scope inside these blocks already uses that name. If it's free, the rename changes nothing but identifiers.

Everything that reaches the file must stay byte-for-byte the same. That covers the path, the separator strings, the "(Logon050)" prefixes, the German fallback text " -Keine zusätzlichen Infos-", and the two advisory sentences. The rename must not touch the text of any WriteLine call, including the odd spacing in WriteLine( DateTime.Now.ToString(). The Org_Info fallback after the first block and the runspace.Close after the second also stay as they are.

No behaviour changes, so the useful check is that it builds and the log looks the same as before. In a test I would force a login failure so HadErrors is set, and also force an exception in the OrgSettings path. Then I'd check that the log gains the same separators, timestamp prefix, error lines and advisory text as before, and that append mode still keeps earlier entries.